The add-in does not build as a whole. Its files refer to the step status and log level values under several different, inconsistent sets of names, and none of them agree with the Visual Build interop definitions the project now uses. Every step entry point should use that one set of names, so the add-in builds and reports to Visual Build the status each outcome really means: success, failure, or a step that is skipped because it has nothing to do.

In this file the entry point returns sseDisabled when InitConfig gives back null, sseSuccess on its early success path, and sseFailure after an exception or at the end. Exceptions are logged through LogMessage2 at levDefault. Other files use Success, Fail, vbStepSucceeded, vbLogLevelMin and similar names. The interop now spells these values as vbldStepStat* and vbldLogLevel*, so none of the old names can compile. I map each value by what it means, not by its old spelling. A null config means the step does not run, so it becomes vbldStepStatSkipped, not a failure. The early success path becomes vbldStepStatSucceeded. Both failure paths become vbldStepStatFailed. An exception message is an error, so it is logged at vbldLogLevelError rather than at a default level.

The same file also needs to declare two internal enums: one for the version choice (leave, increment, or the user's Version) and one for the base address choice (leave, random, or the user's BaseAddr). It also needs a VariantType alias for VarEnum. The config or project code probably depends on these, and I still need to check that those uses line up. Tests should check that a null config returns Skipped, that an exception logs at error level and returns Failed, and that the early path returns Succeeded.